The export trace wizard no longer builds. The trace file importance value it tests for is now called Mandatory instead of Required. The wizard must still switch required and recommended trace configurations on by default, and it must keep the user from unchecking a mandatory one. Otherwise exports could leave out traces that support needs. It should also build cleanly again against the current namespaces.

When the wizard builds a checkbox for a trace configuration, it first forces IsActive to true if the configuration's Importance is Required or Recommended. It then copies IsActive into the checkbox. If the configuration is active and Required, it disables the checkbox. The enum member it tests for is now called Mandatory, so both tests need the new name. The logic stays the same: Mandatory and Recommended get switched on, and only an active Mandatory configuration gets locked. The comments still say "required", which is fine as plain wording.

The file also imports Agilent.InstrDiag.Instr. That import probably isn't needed any more, and it likely makes names clash, so I'll drop it. Strings is now reached through an alias to Agilent.InstrDiag.Resources.Strings, which the new UI files also use. I'll also alias View to System.Windows.Forms.View so that ListView.View can't be read as some other View type. Any other code that still uses the old member name needs checking.

A test should confirm three things. A Mandatory configuration shows up checked and disabled. A Recommended one shows up checked but stays enabled. An optional one keeps its saved IsActive state.